The charge and frenzy effect handlers in FxTrigger store each fade component in locals called ae1 and ae2. The numbers carry no meaning: the frenzy handlers use ae2 even though there is no ae1 next to it. Anyone reading OnChargeExit, the frenzy start code or OnFrenzyExit has to look back to the FindChild call to learn which object is fading. The local names should say what they fade, the shield or the force. Behaviour must not change.

In OnChargeExit the code looks up "EnergyFx/EnergyShield" and "EnergyFx/EnergyForce" under chargeFx. On each one it adds an AlphaEffect and calls FadeOut(0.5f, 0, 1.8f). The results go into locals named ae1 and ae2. The frenzy start path looks up "EnergyForce" under frenzyFx and calls FadeIn(0.0f, 0.6f, 1.8f). OnFrenzyExit fades the same child with FadeOut(0.6f, 0f, 1.8f). Both frenzy paths keep the name ae2 with no ae1 beside it. That name looks copied from the charge method and makes no sense where it stands.

I'm naming each local after what it fades, shieldFade and forceFade. Both are nouns, which matches the existing transform locals shield and force. The other choice the code suggests is to drop the locals and call FadeOut straight on the AddComponent result. I'm not doing that, because the local with a clear name documents which effect belongs to which child. It also keeps the code in the same layout as now.

I'll keep this to a rename. The FindChild paths, fade arguments, ParticleSystem.Stop calls and the canFrenzy handling stay exactly as they are. The locals are method-scoped, so nothing outside these methods can refer to them, and the same name forceFade can appear in each method without clashing. I still need to check that no other method in the file uses ae1 or ae2 in the same copied way. A rename changes no behaviour, so no new test is needed. The check is a compile, and if anything is added it should assert that the charge and frenzy effects still fade exactly as before.